In the monitored group window, the task-bar notifications for refused actions look like routine information messages. This happens when camping is refused during a call, when a deleted group can't be camped, when a TGSc group can't be removed, and when a group is already in an active call or belongs to a TGSc group with non-zero priority. Dispatchers can easily miss that their action was blocked. These messages should appear with warning styling. More generally, every caller of the task-bar notification should have to state the severity deliberately instead of quietly getting "info".

Today every ShowTaskBar call in the monitored group window passes only a title and a message. The UI interface declares the third parameter, notificationStatus, with a default of NotificationStatus.Info, so all of these calls come out as info notifications. They are all refusals that return early. One is the camping attempt made while callingSessionID is non-empty. Two are the IsGroupActive checks in the camping paths, which act as a proxy for the group being deleted. The others are the close path when IsTGSFeatureEnabled and _previousPriority is non-zero, the case where the group is already in the active call, and the case of a TGSc group with non-zero Priority.

The cause is the default parameter value. It lets any caller skip the severity, and here that choice was simply never made. The messages the user needs to notice most are styled the same as neutral status updates.

I could just add NotificationStatus.Warning to these six calls and keep the default. But then the next caller that forgets the argument brings the problem straight back. I'd rather remove the default from the interface declaration, so that the third argument becomes required and every caller has to choose a severity. The cost is that every call site in the project must be updated, including ones outside this form. After changing the interface I'll build and let the compiler list them. Each one needs an explicit judgement: Info where it really is informational, Warning where an action was blocked, and probably Error where something actually failed. Implementers of the interface keep the same three-parameter signature. Still, I should check whether any of them redeclares its own default value. If one does, code calling through the concrete type would get behaviour different from code calling through the interface.

For this file, I'm treating all six cases as Warning, not Error. None of them is a failure; each is a guard that stops the user from doing something not allowed right now. The surrounding behaviour stays as it is: the early returns, the postLoggertNotification EXIT trace in the session branch, the strAudit strings, and the AccessibleDescription reset on the close button. The resource keys stay unchanged too, odd spellings such as frmMonitoredGroupWariningCapmpingEndCall included. Renaming them would mean touching the resource files as well, which is unrelated churn.

One edge case is that both camping paths, the one on monitorGroup and the one on curMonitorGroup, use the same deleted-group message. Both must get the same severity, or the same condition will look different depending on the entry point. I also need to look at how the implementer renders Warning. If warning notifications are styled or timed differently, for example persisting longer, that's the intended effect, but I should confirm it doesn't queue or stack oddly when a user clicks repeatedly.

For tests, I'd mock the UI interface and drive each guard. That means a non-empty calling session, an inactive group on each camping path, TGS enabled with a non-zero previous priority on close, a group matching the active call's GroupID, and TGS enabled with a non-zero Priority. Each should assert exactly one ShowTaskBar call with the expected resource strings and NotificationStatus.Warning, and assert that the method returned before changing state. The missing default itself is pinned by the compiler.